The ManualReg plugin's support check returns PluginSupportedState names that no longer match the shared enum in Common.Plugins, and it refers to ApplicationInfo as a namespace. Bring it in line with the other plugins so it builds and reports the same states.

In the ManualReg core, the supported-state method returns PluginSupportedState.ServerNotSupported when the required server plugins are missing and PluginSupportedState.Supported when every check passes. The version-mismatch branch already returns ServerIncompatibleVersion. Other plugins, such as ServiceAccess, Layer and Survey, are being moved to a single set of names: APINotSupported, SERVER_PLUGIN_NOT_AVAILABLE, ServerIncompatibleVersion and FullySupported. So this file has to use the same members, or it probably stops compiling once the old names are dropped. I keep the order of the checks and their conditions as they are and change only the returned values. The odd upper-case casing of SERVER_PLUGIN_NOT_AVAILABLE is unclear, but I match what the other plugins use rather than inventing my own name.

The using for VELSANIA.Core.ApplicationInfo also changes to a using static. This suggests ApplicationInfo is now a type, not a namespace, and its members are used unqualified. I still need to check that every member this file uses resolves through that static import. The API-version branch above is not in the part I am editing, so I need to confirm it already returns APINotSupported. A test should check that each failure path maps to the right state and that passing every check gives FullySupported.